After an Oracle operation in the Server Explorer data view, the propagation node is expanded but its refresh does not behave as that path needs. In both places the refreshed node should be fully up to date, so the tree shows the current database state without a manual refresh.

Two handlers in this namespace finish the same way. They call ExpandItem on the hierarchy with EXPF_ExpandFolder for propagationNodeId, then call HierarchyRefreshNode with only the accessor and the node id. One handler catches Exception and the other catches M.OmoException, and both log to OracleSVCDbg. With just two arguments, HierarchyRefreshNode uses its default refresh behaviour. That is probably not enough right after an expand, because the children of the node can still look stale. I want these two callers to ask for the stronger refresh explicitly.

I plan to pass true as a third argument. That means HierarchyRefreshNode needs a boolean parameter, likely with a default value, so that other callers keep their current behaviour. I still need to look at how that helper is declared and what the flag should control inside it. Changing the helper's default instead would affect every caller, so an opt-in flag is the safer choice. A test should check that after these operations the expanded node shows newly created objects, and that callers without the flag behave as they do today.